The fill code that reuses cached rows does not line up with the rest of the data layer. It still casts tableView rows to the old RowBinding type, which the other code now handles as RowProxy. It also walks the session's OpenRowsets, while other code walks all the session's rowsets through Tables. Row reuse and the required-link marking should use the same row type and the same rowset list as the rest of the layer.

Today the row-reuse pass builds a ColumnMark for each row of tableView and casts the row to RowBinding. Rows that are still referenced from another rowset through a required link are marked, and unmarked rows are handed out as free rows unless they have suspended notifications or unaccepted changes. The rest of the data layer now treats rows as RowProxy: the row collection casts to RowProxy, and expression results are written through Set with a RowProxy. So an `as RowBinding` cast here probably gives null for these rows, and the first use of HasUnacceptedChanges or NotificationSuspendCount would then throw. The session is also now walked through RowsetSession.Tables, as the fill-batching code already does, and that property carries the doc comment for all attached rowsets. I will use Tables here too instead of OpenRowsets, so any open rowset holding a required link is still checked.

The fix is to change the type everywhere in this pass. That covers the Column field of ColumnMark, the mark setup, the esRow lookup and freeRow, plus the loop over rowsets. I keep the skip of exposedColumns and of rowsets without a Diagram. A test should fill a rowset that has a row referenced through a required link from another rowset and check that this row is not overwritten. It should also check that a row with pending edits is not reused.